When a RingRotate is put on a ring group without its own list of rings filled in, the group's rings never turn. A RingRotate added to a ring group should turn that group's rings even when its own ring list is left empty.

In its setup, RingRotate finds its ringGroup, returns early if there is no group, and then records ringCount from ringGroup.rings.Count. It never fills its own rings list, though. So if the list is empty, Update has nothing to turn while ringGroup.on is true, and if the list is null or shorter than ringCount it probably throws. The simplest fix goes in that same setup step: when rings is null or has fewer entries than ringCount, build it from the group's rings with ringGroup.rings.ConvertAll, taking each ring's transform. A list that is set up by hand and is at least as long as the group stays as it is. I won't add a fallback inside Update, because that would run every frame.

The test starts a run and waits for a ring group that is on. It adds a RingRotate at runtime, records the y angle of the first ring's localRotation, and runs for 0.2 seconds. It then checks that the angle has changed and that no exception has a stack trace mentioning RingRotate.